In the editor's bottom bar, a control whose content later grows gets clipped instead of widening. A longer frame total is one example. The bar should always show each control's full current content, so values stay readable as they change.

The static helper Width(Control c) calls LayoutHelper.MeasureChild on the control with an infinite size to find its desired width, and the bar's width is probably computed from these widths. Measuring a child directly like this updates its DesiredSize but tells the parent nothing. Later, when the control's content grows, for example a longer frame total, the new size gets measured but the parent never lays it out again. The bar then keeps the old arrangement and clips the wider text.

My fix is to keep the standalone unbounded measurement for the returned width, and then call InvalidateMeasure on the control's parent when that parent is a Control. The parent then re-measures the child inside the bar on the next layout pass. A parentless control is skipped through the null-conditional. Invalidating the child itself would not be enough, because the stale state is in the parent. A test should change a label's text to something longer after the first layout and check that its arranged bounds match the new desired width.